Team data goes stale. Team requests and confirmations are made by other users on the server, but refreshing only picks them up once the cached copy expires, which takes up to an hour. Every refresh of the team should fetch the server's current team, so that new requests and confirmations appear promptly.

RefreshAsync goes through CacheDataLoader.LoadCacheThenRefreshAsync. It shows the cached List<Team> from Team.teamFolder/TeamFile first. It then calls JsonCache.GetAsync with LoadTeamAsync and an expiry of DateTime.Now.AddHours(1), and passes the result to Update. While that cache entry is still valid, GetAsync probably returns the cached file rather than calling LoadTeamAsync. That suits data the user changes only locally. Team membership is different, because join requests and confirmations come from other people. A user can stare at an outdated team for up to an hour.

I'll pass forceRefresh: true to GetAsync so the server is always queried. The cache-first step still paints something immediately, and the one-hour expiry is still written for the next cold load. I prefer this to shortening the expiry, which would only shrink the stale window.

I still need to check how GetAsync handles forceRefresh when the network is unavailable. It should fall back to the cached value or leave the displayed team alone rather than pass null to Update. The doc comment should now say the server is always consulted. A test should seed the team cache, change the server-side team, and assert that a refresh within the hour shows the server's version.